The device tree in the app misbehaves in several ways. Inputs "7" and "7A" on V100 controllers show and toggle the state of input 5 instead of their own. Output nodes are drawn with the input icon. When the tree is disposed, its controller-status subscription stays alive, so status updates keep arriving at a dead tree. A status change on an ENTER_EXIT door never redraws that door's node, though ENTER doors update fine. All four should behave correctly: right bits, right icons, no lingering subscription, and live door status for every door type that has a reader.

The V100 input-bit dictionary maps "7" and "7A" to INPUT5_ON and INPUT5_A_ON. That looks like a copy-paste slip from the "5" entries, since every other key maps to its own number. The fix is to map them to INPUT7_ON and INPUT7_A_ON. The Output overload of GetNodeImage passes NodeType.Input, so outputs pick up the input icon even though their on-state comes from OutputStatus.OUTPUT_ON. It should pass NodeType.Output, with the same false flag and the same status test as now.

Dispose unhooks AfterActivate and MouseUp but, as its own summary says, leaves the ControllerStatusReceived handler from WireEvents in place. The status manager therefore holds a reference to this object and keeps calling _statusManager_ControllerStatusReceived after the tree is gone. The removal uses the same -= with a new delegate pattern as the other two, because delegates compare by target and method. I guard it with a null check on _statusManager, since it may never have been set. The summary comment should then say the status handler is removed too.

The door-status redraw path takes the reader number only for DoorType.ENTER, while UpdateDoorStatus also accepts ENTER_EXIT. For an ENTER_EXIT door, readerNumber stays 0, so the key built here differs from the one MakeDoorNode produced. The node isn't found and nothing is redrawn. Widening the condition to ENTER or ENTER_EXIT keeps the two paths consistent. The existing null check on readerIn still covers doors without an inbound reader. I'd rather match UpdateDoorStatus than change how MakeDoorNode builds keys, because other lookups probably rely on that format. It still needs a look whether EXIT-type doors need similar handling.

Tests should cover four things. Inputs 7 and 7A must resolve to the input 7 bits. An Output node must get the output image. After Dispose, raising ControllerStatusReceived must not reach the handler. A status change for an ENTER_EXIT door must find and redraw its node.